Two problems in the WF-2026 diagnostic dialog's analog outputs. With "set all" checked, choosing an AO type must write that type to both outputs. And when the module reports a safe-value timeout of 0, which the timeout box does not accept, reading the safe values must not stop the periodic AO read-back. Both need regression tests so they stay fixed.

In the AO type handler, the single-channel branch fills `m_byAOChTypeCode` by indexing `m_AISupportTypeCode` with the AO combo's index. That is the AI table, so the cached byte can disagree with `DP.AO_CH_TypeCode`. I am changing it to use `m_AOSupportTypeCode`. The set-all loop writes each channel in turn, and I still need to check that it uses the AO table throughout. The first test checks `chbxSetAOAll`, picks combo index 2 and clicks `btnSetAOType_Click`. It then asserts that holdings 61 and 62 both read 0x32 afterwards, so one channel landing right is not enough.

The second case is the safe-value read when the module's timeout register, holding 0x106, holds 0. That value is outside the timeout box's range. The likely risk is that putting it into the control fails partway through the handler, before the timer that drives the AO read-back is running again. I set both AO holdings to 0 so that whatever is read back and sent back unchanged does not disturb them. After `btnGetSValue_Click`, I change holding 0 to 13107 and wait up to 5000 ms for `GetTmpAOValue[0]` to show it. The `finally` block closes the dialog and puts holding 0x106 back to 5000, so later tests get a normal timeout.